Test levels cannot provide their own enemy spawner. The harness always adds a bare object tagged "instantiater", so a level that builds a real spawner under that tag ends up with two, and lookups by tag may find the empty one. A level's own spawner should be the one used, and a default should appear only when the level has none.

Today `Level.Play` sets `Host.onLoadLevel` to call `Player()` first and then `build()`. `Player()` creates a child named "instantiater" and tags it every time, alongside the player, camera and buttons. A spawn test that builds a spawner carrying `enemy_instantiater` under the same tag therefore sits beside an empty duplicate. Anything that resolves the spawner with `FindGameObjectWithTag("instantiater")` could get the wrong object, and it is unclear which one it returns.

I will take the instantiater out of `Player()` and make `onLoadLevel` run `build()` first. After that it adds a default instantiater only when `FindGameObjectWithTag` finds nothing, then calls `Player()`. The check has to come after `build()`, or the level's own object will not exist yet. Levels that never make one still get the same bare default. `Player()` now runs last. Whether any player-side code depends on that order still needs a look. A test should build its own spawner and check that enemies spawn only at hidden spawn points, reach the requested count and health, and stop spawning during pause.